The purchases end-to-end test checks the approval prompt and the supplier page only through their view models. If either screen stopped drawing its text, the test would still pass. The approver's prompt might not show what it is asking about or the word on its Continue button, or the suppliers page might open without showing the supplier's name, and nothing would catch it. The test should confirm that these words actually appear on screen. Separately, several test classes repeat the same lines that open the shell in a window, and those copies should be shared so they cannot drift apart.

Today the purchases test sets up the shell in its own setup. It composes the startup screen into a list, composes the shell, applies permissions, and shows a 1400 by 900 window. The customers, products and sales counter test classes repeat those same lines word for word. I want to move them into one helper next to SeedShopAsync on StartTests that hands back the shown list, the shell and the window. Each setup then becomes a single call. I would rather have one helper than a base class, because each test class keeps its own Shop record and differs only in what it seeds before opening the shell.

The more important gap is in what the test checks. In the approval step it asserts that a ApprovalPromptViewModel exists and then drives it by calling Continue and setting the user and password. A broken binding or template in ApprovalPromptView would never fail that. To reach the rendered prompt I need to keep the orders page view, so I will stop reading DataContext directly off the Open call and hold onto the page. Once the gate is open, I run the dispatcher's pending jobs and call UpdateLayout on the window, so the prompt is actually laid out. Then I find the single ApprovalPromptView under the page, collect the Text of every TextBlock inside it that is effectively visible, and assert that the list contains "Purchase order" and "Continue". Filtering on IsEffectivelyVisible matters. Without it, a collapsed part of the prompt could still satisfy the check.

After the bill opens its supplier, the test waits until CurrentSupplierUid matches. Then I update the window's layout and assert that some visible TextBlock in the window reads "Lahore Foods". This search covers the whole window rather than one page view, so the name only has to appear somewhere on screen. That is looser than the prompt check, but it still fails if the suppliers page shows nothing.

One risk is timing. If the prompt's text arrives through deferred dispatcher work, reading it right after the Until check could be flaky, which is why I run the jobs first. The "Purchase order" text also depends on how the prompt words its request, so if the check fails, the first things to look at are the prompt's template and the approval request's description.